The recurrence and shift-generation data code no longer builds against the rest of the project. The preference, event-type and recurrence-choice enumerations it uses have been renamed or reorganised. The remote data-access queries for recurring breaks and jobs now return lists rather than arrays. This code needs to follow those changes while behaving exactly as before: the company-holiday warning must still be driven by its preference, week templates must still keep only their own day of week, and the "update or delete all occurrences" paths for embedded events must still touch the same rows.

This code currently reads the holiday-alert preference with `FindByPreferenceID((int)PreferenceName.AlertHoliday)`. When a conflicting shift's schedule isn't loaded, it reports `EventType.ShiftTrade` to `unresolvableConflictDetected`. It tests week-template recurrences against `RecurrenceChoice.DaysOfWeek`. It also assigns the results of `GetRecurringBreakTimeEventsToUpdate`, `GetRecurringJobTimeEventsToUpdate` and `GetRecurringEmbeddedTimeEventsToDelete` directly to `Guid[]` locals. All of these now conflict with how the surrounding code is shaped, so the file fails to compile even though its logic is fine.

The data-access side is the clearest case. `GetRecurringEmbeddedTimeEventsToDelete` now returns `List<Guid>`. It reads `TimeEventID` from a union of the break and job tables, joined to shift rows of the given recurrence that are not exempted, and matches on event type, start delta and duration compared as ticks. The two update queries probably follow the same pattern. I could retype the locals as lists, but each is only used in a `foreach` right after. Calling `.ToArray()` at the call site keeps the local's declared type and the loop body untouched. It also takes a snapshot, so anything the loop changes can't disturb the enumeration. An empty result just becomes an empty array and the loop does nothing, same as before.

For the holiday check, the preference is now identified as `Preference.Warning_SchedOnCompanyHoliday`. I'm casting it to `short` rather than `int`, which probably matches the key type `FindByPreferenceID` now expects. I still need to confirm that the preference row actually exists under that ID in the configuration data. `FindByPreferenceID` returning null would throw on `.Value` before `bool.Parse` ever runs. The condition stays the same otherwise: the holiday check runs only when the preference is true and the user hasn't answered Cancel for all holiday conflicts.

For the conflict callbacks, both places that handle a conflict they can't resolve should now report `EventType.Shift`. The conflict in both cases is with an existing shift whose schedule isn't loaded, so Shift describes it accurately. `ShiftTrade` probably isn't the value to use any more. The surrounding flow doesn't change. In generation, a YesToAll answer still sets `shiftTradeAllResult`. In the employee-change path, the occurrence is still left unedited and the loop still breaks whatever the handler returns. I should check that the callback's implementers don't branch on `ShiftTrade` specifically, or they'd now behave differently.

The week-template test becomes `RecurrenceChoice.Weekly`, still cast to `byte` and compared against `toReturn.RecurrenceChoice`. It still uses the non-short-circuit `&` with `isWeekTemplate`, which is harmless here because both operands are plain bools. What matters is that `Weekly` maps to the same stored byte value that `DaysOfWeek` did. Otherwise existing recurrence rows would stop matching, and week templates would keep every day of the week instead of only the template row's start day. That mapping needs a look in the enum definition.

Tests should cover these points:
- Generating shifts with the holiday-warning preference on and off; the warning should fire only when it is on.
- Applying a week template that has several days set; the resulting recurrence should keep only the template row's start day.
- Moving or deleting a break or job with "all occurrences" on a recurrence that contains an exempted shift; the exempted shift's embedded events should stay untouched.
- The unresolvable-conflict handler receiving `EventType.Shift` in both generation and employee reassignment.